The warning-reporting code in AltaVo is harder to read than it needs to be. The object built and sent to the status service is called `warningInfo1`, which is easy to confuse with the `warningInfo` parameter it is filled from. The response-reading block also keeps a temporary that does nothing. The wanted outcome is clearer names and less clutter, with the same behaviour.

The warning method builds an `AppWarning`, fills it from `AppSettings` (application name, tenant, fiscal code, device), sets the date, level 1, the warning name and the info, then serializes it with `JsonConvert` and posts it to the AppWarnings endpoint through `PostAppStatusWithResponse`. Its local is named `warningInfo1`. It sits right beside the `warningInfo` parameter and is assigned `warningInfo1.WarningInfo = warningInfo`, which reads like a typo. I'll rename it `appWarning` so it matches its type and can't be mixed up with the parameter. Separately, in the block that reads the HTTP response stream, `errorResponse` is assigned and then copied straight into `result`. I'll assign `reader.ReadToEnd()` to `result` directly.

Both edits are local. The properties set, their order, the serialized object and the posted URL stay the same, so the JSON payload should be identical. The stream reader stays inside its `using`. I'm not extracting a helper or adding an object initializer, because that would reshape more than the naming problem calls for. I see no edge cases. A test, if one exists, would only need to confirm the serialized warning and the returned `result` string are unchanged.